Playing or ducking a sound before the audio mixer has run its own Start gives wrong results, because the mixer is used before it is set up. Ducking with a zero attack time also never reaches full ducking. Sounds should play correctly from the first frame, and ducking should hold at full depth.

Today GetInstance just assigns whatever FindObjectOfType returns to s_instance. If PlaySound or Duck runs in the same frame the scene loads, the mixer is returned before Start has normalised the voice volumes and set itself up. Once I make GetInstance call Start on the found mixer, Unity will still call Start again later, which would probably repeat the setup and duplicate its child sources. So Start has to return at once when s_instance is already this object. That relies on Start setting s_instance as its last step, which I will note in a comment. If no mixer exists, s_instance stays null and null is returned, as it is now. The existing divide-by-zero when all volumes are zero is a separate issue.

In Update, the ducking branch sets m_duckPercent only while the attack is running. After the attack ends, and for the whole duck when the attack is zero, the percent probably keeps some partial value. Adding an else that sets m_duckPercent to 1 holds full ducking until the duration ends. Tests should cover two things. First, PlaySound in a fresh scene, where after a few seconds the mixer still has the expected number of AudioSource children. Second, Duck with m_duckingAttack at 0, which should reach the fully ducked volume after one frame.